In the library manager's object view, Ctrl+X and Ctrl+V do not reliably act on what the user is looking at. When the folder tree's context menu was last opened on a folder, or the view's menu was last opened on empty space, a cut or paste shortcut pressed in the view can act on that stale state instead. It may then cut the wrong folder or paste into the wrong place. The shortcuts should always act on the view's current selection and the folder it shows, just as the menu items would, so keyboard moves land where the user expects.

The problem is in how the shortcuts reach the menus. Under Mono, a context menu's shortcut goes to the first enabled matching item of any menu in the form. That item's enabled state and target were set when its menu last opened. So the tree's Cut item, set up for whatever folder it was opened on, can win over the view's. Or the view's items may still reflect a click on empty space, with nothing selected. Relying on menu-opening state is fragile whatever the platform does.

My fix is for each control to claim its own menu's shortcuts while it has focus. I'll override ProcessCmdKey in both the image view and the tree view, then look for a ToolStripMenuItem in JvContextMenuStrip whose ShortcutKeys match the key pressed. If I find one, I recompute the menu state first: CalculateContextMenuStrip() for the list, and CalculateContextMenuStrip(tree.SelectedNode) for the tree. Then I PerformClick it and report the key as handled. Anything else falls back to the base method. I prefer this to disabling the shortcuts or forcing a menu refresh on focus changes. It ties the action to the control that actually has the keys, and it reuses the same code path the menu already uses.

The test in the dialogs suite has to reproduce the stale state on purpose. It clears the search box and shows the root and then Drives, waiting each time for the view's items so a late fill for an earlier folder can't be mistaken for the current one. It opens and closes both context menus, the tree's on its folder and the view's on its empty area. Then it selects the nested Drives item and sends Ctrl+X through ProcessCmdKey on the list, by reflection, so the command-key path is the one exercised. It moves to Strainers, which shows only "..", and sends Ctrl+V, then clicks the search view's OK, probably to refill the view while the move runs.

The test should pin down three things. Both key calls must report true. The resulting holdings must be Drives, Drives\Servo, Strainers, Strainers\Drives and Strainers\Drives\Servo. And once Strainers is deleted afterwards, only Drives and Drives\Servo may remain, which means the later deletion's expected state has to change to match.